The test helper that launches the player process always starts it in the test's own working directory. Tests of the level editor need to find the files the editor saves under a relative path, without littering the test directory or colliding with other runs. Tests should be able to choose the player's working directory.

Right now `PlayerRun.run` builds a `ProcessStartInfo` for `dotnet` with stdin, stdout and stderr redirected, and it never sets a working directory. So the player inherits the test process's current directory. The editor writes through a relative path. Per the new tests, that path is a file name containing literal backslashes, "Assets\Resources\test5.txt" and similar. Those files would land wherever the test runner happens to run, so I can't reliably read them back or clean them up.

I'll add a public `workDir` field, defaulting to "", and pass it as `WorkingDirectory`. An empty string makes `ProcessStartInfo` use the current directory, so every existing test behaves as before. The editor test creates a temp subdirectory, sets `workDir`, reads the saved content, wall, ground and data grids from there, and then deletes the directory. The prefs file already goes to an absolute temp path, and `Player.dll` is located through `AppContext.BaseDirectory`, so changing the working directory affects neither.